The three UDP classes (the point-to-point connection, the multicast group and the listener) each carry their own near-identical receive loop. Their socket-error and callback-error handling is duplicated and already drifting, with different comments and log messages. We want a single receive behaviour that all three share, so fixes land in one place. Each class keeps its own per-datagram handling.

In this connection class, ReceiveLoop awaits client.ReceiveAsync. It returns on ObjectDisposedException. It logs and continues on SocketException, which is usually the ICMP port unreachable left by an earlier send before the peer is up. It wraps the PacketReceived invoke so that a handler exception is only warned about. The multicast class and UDPListener repeat this almost line for line. The only differences are the multicast self-loopback filter and the listener recording lastPeer. I'll make UDPListener.ReceiveLoop an internal static that takes the UdpClient and an Action<UdpReceiveResult>. Each constructor then just passes a lambda. Here the lambda only forwards RemoteEndPoint and Buffer to PacketReceived. I considered a common base class, but the classes differ in setup and fields, so a shared function with a delegate is lighter.

One tradeoff is the log text. The shared loop logs the local endpoint rather than `remote`, and the warning no longer says which class it came from. While I'm at it, the three test classes each installing their own NLog capture target also gets pulled into one module-initialised shared queue. Tests should still show a throwing PacketReceived handler being ignored without stopping the loop, and disposing the client ending the loop quietly.